The lead import job misses blobs. A file uploaded while a sync is running is never picked up, because the next run only looks past a time stamped after the listing. When every file in a run is a duplicate or fails, the last-run time does not move, so the same blobs are fetched and logged again on every run. And when one batch holds the same mobile number in two files, both are logged "Success" although only one lead is inserted. Each file should be imported or logged exactly once, with an accurate status.

Today SyncDataAsync reads the last run time, fetches blobs newer than it, parses them, drops numbers repeated within the batch, skips numbers already stored, inserts the rest and writes a log per file. Only then does it call UpdateLastRunTimeAsync with DateTime.UtcNow. That stamp is later than the listing, so a blob uploaded between the listing and the end of the run falls behind the new cutoff and is skipped for good. The early return, taken when allLeads is empty, saves the file logs but never moves the run time, so those blobs come back on every run and pile up logs. In the log projection the status depends only on existingSet. A file whose number was dropped as an in-batch repeat is therefore logged "Success" even though uniqueLeads left it out.

My fix is to take the run start, runStart = DateTime.UtcNow, right after reading the last run time and before FetchJsonsAsync. I then pass runStart to both the normal path and the early return. I could instead keep the late stamp and subtract some margin, but any margin is a guess. The time before the listing is the honest lower bound of what has not yet been seen. Some blobs listed this run may come back next time if their timestamp falls after runStart, but they would then be logged as duplicates. A repeat is better than a miss. Blob timestamps keep only whole seconds, so a blob written in the same second the run began can still be missed. Whether FetchJsonsAsync compares with > or >= decides exactly how, and I still need to check that. I will note this in the comment and not claim more. For the status, a lead whose number is in existingSet or that is missing from uniqueLeads is marked "Duplicate", and I will rewrite the doc comment to match.

The existing import test needs updating. a2.json repeats a number inside the batch, so it now expects "Duplicate" and is left out of the all-"Success" check. The new test pulls in BlobLeadManager, which lives in HIS.Cloud.Manager.Manager and needs a using. A lead fixture in another test suite probably needs a phone set as well, and I will look at that next to these changes.

The new test wraps the real BlobLeadManager in a fake IBlobLeadManager. After listing first.json, it waits a little over a second so the new upload lands in a later whole second than runStart. It then uploads late.json and returns. Two runs in a row must leave exactly the two normalised phones in Lead.